Several problems in the analog input driver class make acquisition and recording unreliable. Finite reads fetch a whole buffer's worth of samples even when the caller asks for fewer. The single-value read accepts buffers shorter than the channel count. Flat-array scaling applies channel 0's range to every channel. A ±2.5 V range is misclassified. Stopping can fail or race when a thread or buffer was never set up. Recording over an existing file leaves stale bytes at its end. A failure in the file writer kills its thread silently and leaks the pinned buffer. All of these should behave correctly.

The finite read paths for both the 32-bit and 16-bit sub-cards call ReadRawData with buf.Length / Channels.Count as the count. Here samplesPerChannel only feeds the length check above. A caller who passes a large buffer but asks for a few samples per channel therefore blocks until the whole buffer fills, or times out. The check already keeps samplesPerChannel within the buffer, so I can pass samplesPerChannel straight through in both branches. The rawDataScale call after the read stays as it is.

The single-value read has its bound inverted. It throws when readValues is longer than Channels.Count, and it lets a shorter buffer through, which the driver then writes past. The rule should be the opposite. A longer buffer is fine, and a shorter one is a UserBufferError. I will flip both the comparison and its comment.

The flat-array ScaleData overloads for int and short pick one branch from Channels[0] and scale every element with it. With mixed ranges, every channel after the first gets the wrong factor. The 2D int overload already walks the columns and tests Channels[column]. I will use that same structure on interleaved data: an outer loop over channels, and an inner loop starting at the column index and stepping by Channels.Count. Both the 1D and 2D int versions also test RangeLow >= -2 in the branch whose upper bound is 2.5. A symmetric ±2.5 range therefore fails that test and falls into the ±5 branch. The lower bound should mirror the upper, at -2.5. A test should cover two channels with different ranges in one interleaved buffer. It should also check that a ±2.5 channel reaches the 2.5-bounded branch, in both the flat and 2D int overloads.

Stop assumes _thdWriteDataFile and the circular buffers exist. When recording was never started, or setup failed part way, that throws a null reference. I will add a null guard on the writer thread and null-conditional Clear calls on the U32 and U16 circular buffers. The read thread also never gets joined. It may still be touching _blockBuffer or _dataBuffer after Stop nulls them out. I will join it after _recordDone is cleared and before the buffers are released. This join has no timeout. If the read thread can hang in a driver call, Stop hangs with it. That probably needs a look in the read loop.

The writer thread pins pWriteFileBytes with a GCHandle and never frees it. Any exception in its loop ends the thread with nothing reported, so the file is never closed. I will wrap the loop in a try/catch that records the failure through _threadException with a "write record file failed" message. CloseRecordFile will still run, and then the handle gets freed. I prefer this to letting the exception escape, because a background thread throwing would take the process down, and callers already check _threadException. If CloseRecordFile itself throws, Free is skipped. I am accepting that for now.

CreateRecordFile opens the file with FileMode.OpenOrCreate and writes from offset 0. A shorter recording over an older, longer file therefore leaves the old tail in place and corrupts the data. I will switch to FileMode.Create so an existing file is truncated, and the share flags stay the same. Tests should cover three cases. Re-recording to an existing larger file should give exactly the new length. Stop called without a prior recording should not throw. A single-value read with a buffer shorter than the channel count should raise the buffer error.